This file does not compile because it imports namespaces and aliases that the assembly does not define. Examples are the SevenZip, SystemLock, Logger, Localization and MapControl namespaces, plus aliases into nested Properties.Resources.Java types. The file should build against only what the project actually provides, with no change in behaviour.

The file's using block pulls in CommonControls, SevenZip, Interop.SystemLock, Lib.Common.Logger, Localization, MapControl.Layers and MapControl.GridLines.Model. It also declares two aliases, miui_SetConvert and miui_Conversion, that point into Properties.Resources.Java. Properties.Resources is now a plain class that exposes only the CoreERR_MAPCATALOG strings and has no nested Java types, so those aliases cannot resolve. Each using of a missing namespace is a compile error on its own. I drop those namespaces and the two aliases and keep the ones the project does supply, such as Interop, Controllers and MiTileServer. I replace the aliases with a single miui alias to the root TeltaTro.MelsaNex namespace, so that any miui-qualified names in the file's body, which probably exist, still bind to real types.

Before dropping each namespace I still need to check that no type in the body depends on it. I also need to watch for name clashes. For example, the new MiTileServer.Size could become ambiguous with System.Windows.Size if that namespace is imported too. The check is a clean build with runtime behaviour unchanged.